In the CutOut feature class, the private field that holds the cutout's shape is named `_featureType`, even though its type is `CutOutShape` and its doc comment calls it "The shape of the CutOut". The name suggests a broader "feature type" concept, which misleads anyone reading the lazy shape detection or the public getter that returns it. The field should be named after what it stores, the shape, so the code reads consistently. The public API and runtime behaviour must stay exactly the same.

Today the class stores its `CutOutShape` in `_featureType`. Both constructors set it to `CutOutShape.NotSet`. `BuildContourType` assigns `Rectangular`, `Circular` or `Polygonal`. Rectangular requires four edge vectors that pass the parallel and perpendicular checks within tolerance. Circular requires exactly one vertex with a bulge. Everything else that reaches the end of the method falls through to `Polygonal`. The public getter calls `BuildContourType` lazily when the field is still `NotSet`, then returns the field. The only problem is the name. It doesn't match the type or the comment, and "feature type" is easy to mix up with the idea of what kind of feature this object is.

I'll rename the field to `_shape` everywhere it appears in this file: the declaration, the two constructor initialisations, the getter's check and return, and the three assignments in `BuildContourType`. The field is private, so the compiler will catch any reference I miss, and nothing outside the class can depend on the old name. I'm not renaming the public property or changing the enum, because that would break callers for a purely cosmetic gain. I also need to look for reflection or serialization that keys on the field name. I don't expect any, but private fields are sometimes serialized by name.

Behaviour stays identical. The lazy detection still runs only while the value is `NotSet`, and the default and contour constructors keep their current initialisation. Existing tests are enough: a rectangular contour, a single-bulge circle and a general polygon should each report the same shape as before the rename.